In WarrantProduct, the premium cell does not refresh when the warrant's own nominal changes, only when the underlying's does. Also, reading the premium with no underlying set throws. The premium should stay current on either nominal change and come back as null when no underlying is attached.

Right now the premium getter dereferences underlyingProduct.nominal straight away. With no underlying set, that throws instead of giving an empty value. The comment even describes this as intended, but a grid cell bound to the premium shouldn't blow up just because the underlying hasn't been assigned yet. I'll add a null check in front of the zero-nominal check so both cases return null, and update the comment to match. Separately, _underlyingProduct_PropertyChanged only fires for the underlying's events. A change to the warrant's own nominal never triggers a premium refresh, even though the premium depends on it.

The handler already checks which property changed and raises the premium notification. So rather than writing a second handler, I'll subscribe the warrant's own PropertyChanged to it in the constructor. One thing to check: the handler must filter on the nominal property, so that raising the premium change doesn't call the handler again forever. Tests should cover three things. Premium is null with no underlying. Premium is null when the underlying nominal is zero. Changing the warrant's own nominal raises a premium change notification.